Saving a bank deposit from the CreditosEgresos screen writes the deposit, its cheques and its banknotes, but not the cash box's egreso for that money. Nothing sets CREDITOS.CODEGRESO either, and the screen lists its deposits through that column. So a deposit saved here cannot be found again on the screen until the cash module does that step. Saving should record the deposit's cash egreso, of the company's "DEPOSITO DE RECAUDACIONES" type, and link it to the deposit. Modifying the deposit should keep that egreso's date and amount in step. The screen tests should show this without faking the link.

Today CreditosEgresos.Grabar calls SentCreditos.Insertar with only the deposit's own data, its cheque table and its banknote table. No EGRESO row is written and CREDITOS.CODEGRESO stays empty. The screen browses deposits by that column, so the screen tests need a private Egreso helper that runs an UPDATE on CREDITOS to set CODEGRESO to the deposit number. Only then does a freshly saved deposit appear when the screen is opened again. That helper fakes what the program should do itself, and it hides the missing egreso.

Insertar is where the deposit's transaction lives, so I add the egreso there, in the same transaction, after the banknotes are written. The egreso gets the next code after MAX(CODEGRESO). Its type is looked up by the description "DEPOSITO DE RECAUDACIONES" for the company. Its detail text names the deposit number, the cash box and the cashier, with the saldo text appended when given. The method keeps that number in CREDITOS.CODEGRESO. I could instead write the egreso from the form after Insertar returns, but a failure between the two calls would leave a deposit with no egreso, or an egreso with no deposit.

The new parameters (numerocaja, descobrador, genera, saldo) are optional, and the egreso is written only when numerocaja is not Nothing. Callers that know nothing of cash boxes keep compiling and behave as before. The form passes lblNumeroCaja.Text, lblDescobrador.Text, genera and saldo. On modify, ModificarDeposito and the fuller modify call also take ID_Transaccion and genera, plus the egreso message, cash box and type code, so they can rewrite the linked egreso. The shared SQL fragment sets the egreso's FECHA from the deposit and its IMPORTE to IMPORTE + EFECTIVO, so cheques and cash both count.

One edge case: on this screen with no cash box open, the label text is probably an empty string rather than Nothing. The egreso is still written, and the test expects NUMCAJA to come back null. I need to check that the insert maps an empty box to NULL rather than failing the conversion. The type lookup uses MAX over matching rows, so it yields NULL when no TIPOEGRESO of that description exists. The seed data must provide one for company 83, probably at code 2301, since the tests expect that code. Because real EGRESO rows now exist, the cleanup block must delete EGRESO for company 83 before MONEDA and the rest.

In the tests, the Egreso helper goes away. Depositar passes the cash box, "COBRADOR", False and an empty saldo to Insertar, so the link comes from the code itself. The round-trip test checks the egreso right after saving: "650000.00 2301 -", which is 500000 in cheques plus 150000 cash, of type 2301, with no cash box. After the modify that raises cash to 200000, it expects "700000.00 2301 -", so the egreso follows the deposit.

The browse part should no longer depend on being the last record. The test reopens the screen, presses cmdPrimero and expects deposit 2301. It then presses cmdBuscar, answers one BuscadoresGrilla dialog and asserts the grid listed exactly {"2301"}. That proves the saved deposit is listed through its real egreso link, with nothing extra, before checking the bank label and the amounts as before.